The achievements granted during the base screen's story cutscenes are wired to the wrong entries. Each milestone currently unlocks an old key named something like AvenueBlvd, ItsSoCute, OfAllWorries, Its_Ogre, ImSoLonely, Tada or ALSOnia, and those keys do not match the game's real achievement list.

Each milestone should unlock its intended achievement: Prologue, A Broken Cycle, Abandoned, A Full Party, The Forbidden Spells, A New Sakura and The Battle of Hysteria. Players need to receive the correct achievement at the correct point in the story.

Several coroutines in BaseHandler unlock an achievement at a fixed point in the story. One runs right after StoryEvent moves to After_The_Beginning. Others run after the Part34 chapter-one conversation, the Part32 chapter-two hallway talk, and at the start of AfterTE6. The rest come after the Part36 chapter-three conversation, while the city background is set in chapter four, and after Part33 of chapter four. Each one calls Player.Achievements.UnlockAchievement with a member of PlayerCharacter.AchievementKeys. The key names and the comments above them (cute, Of All Worries, It's Ogre, I'm So Lonely, Tada, ALSOnia) describe a different set of achievements from the one the game now ships.

The root cause is that the unlock calls point at a parallel table of keys rather than at the achievement definitions themselves. I want every call to name its target through Achievement.AchievementName, so there is only one source of truth. The other handlers moving the same way confirm the pattern. RoomHandler drops Achievement.RequirementType.SeventhSpirit for the Winged Sakura entry. FourthEntranceHandler drops a GameAchievements.ID value for The Final Test. Both use the form (int)Achievement.AchievementName.X + 1. I'll follow that form exactly, so every unlock site computes its argument the same way.

The + 1 is the main edge case. The integer passed to UnlockAchievement is evidently offset by one from the enum's ordinal, probably because the receiving side is 1-based or reserves zero. Before I depend on that, I still need to check UnlockAchievement's indexing. If I copy the offset without checking and it is wrong, every unlock lands on its neighbour. That failure would be silent and hard to notice in play. I'm also keeping the cast inline at each site rather than adding a helper, because the other files already settled on the inline form.

I'm leaving the timing of each unlock untouched. Some fire before a conversation, as in AfterTE6, and others fire after one, so a coroutine stopped mid-scene grants or skips the achievement exactly as it does today. The After_The_Beginning unlock still follows the StoryEvent assignment. The only intended differences are which achievement each site grants and the comments naming it. The new comments should name the new achievement, so nobody reads them against the old titles.

The surrounding work in other files is related, because the old story-progress constants are also being retired. LevelFinish replaces PrologueComplete with PlayerCharacter.StoryEvents.After_Prologue_Tutorial_2. LevelConfirmationHelper swaps StoryTransform.TRANSFORMED and KEY_CONTRACT for After_TE_Level10 and After_SE_Level12. LevelManager moves the leaderboard gate from MetTheCelestialAngels to After_Prologue_Tutorial_2. Once those land, the old PlayerCharacter.AchievementKeys references in this file are probably among the last users of the legacy naming. I'll check whether anything else still refers to that table before deciding whether it can go.

For tests, I'd pin down that each cutscene coroutine, run to the unlock point, asks UnlockAchievement for exactly the integer its AchievementName maps to plus one. A single test against the unlock bookkeeping should confirm that value resolves to the intended achievement and not the adjacent one. It's also worth checking that replaying a scene doesn't double-grant or throw, though how repeat unlocks are handled still needs a look.